Several names in the play code make it hard to follow, and some are plainly misleading. Examples include a variable called `zazazazaza` that holds the notes inside the parentheses, an "index_little_break" that is really the closing parenthesis, `ariDeltaTime` for the arcade accelerator, and the getter on the camera mover spelled `GEtSpeedBeats`. The same problem shows up in the song loader, the play map and the menu's play button. Please give these variables and methods descriptive, correctly spelled names so the note-playing and arcade timing logic can be read without guesswork. Behaviour must not change. Callers, including the tests, should use the corrected getter name.

In NodeData, the second-hand branch looks for "(" in the notes string. If it finds one, it finds the matching ")" and takes the substring between them as a group of notes separated by dots. If there is a numeric prefix before the parenthesis, that group is played as a cascade through PlayCascadSecondHend with the parsed timer. Otherwise every note in the group is played at once. The names describe none of this. The closing-paren index is called `index_little_break_index_2`, and the extracted group is `zazazazaza`. In both cascade coroutines, the value from `PlayMap.GetAccelerator()` sits in a variable called `ariDeltaTime`, which suggests frame time rather than the arcade speed-up it actually is. The speed getter they call is spelled `GEtSpeedBeats`.

My fix is a straight rename with no change to logic. The closing index becomes `index_end_notes`, the group becomes `group_notes` and the accelerator becomes `arcadeAccelerator`. The substring arithmetic, the `first_spot`/`second_spot` computation, the invariant-culture float parse and the percentage math for `x`, `l` and `k` all stay exactly as they are. I thought about also simplifying the offset arithmetic into a plain start/length substring. I'm holding off: mixing a behaviour-adjacent rewrite into a rename makes the change harder to verify, and the current expression evaluates to the span between the parentheses anyway.

Renaming the getter to `GetSpeedBeats` is a public API change on MoveCamera, so every caller has to follow. That means both coroutines here and the arcade assertion in JobTests. There may be other references elsewhere that still need a look, possibly serialized references too, though a plain method probably isn't bound from the inspector. I'll apply the same treatment to neighbouring files while I'm at it. In PlayMap, `acrade_accelerator` becomes `arcade_accelerator`, `exclusw_way` becomes `exclude_way`, and the misleading `ScreenHeight` becomes `half_way_width`, since it is half a lane width and not a height. In SongController, the loop text asset, the parsed JSON, the verse object and the second-hand note list all get meaningful names. `Core.Play_btn`'s parameter becomes `_id_song`, because it is assigned to `current_song_id` and is not a mode index.

Because nothing functional changes, the existing tests are the main guard. The arcade test should still pass while calling `GetSpeedBeats()` and checking that it exceeds 5. A compile across the project will catch any missed caller of the old getter name. A useful extra check is that a note string with a timer prefix and a parenthesised group, and one without a prefix, still produce the same notes as before.